Leaderboard: moving from a bracket where the signed-in player has a rank to one where their rank is 0, or where they have no entry, leaves their player card on screen. It still shows stale data from the previous bracket, and it still covers the bottom of the list. In a bracket that doesn't rank the player, the card should disappear and the entries list should extend down into the freed space.

When a bracket is selected, LeaderboardViewController clears the grid children, resets playerCardInScrollWidget, works out m_BracketNumber from the bracket name and requests the entries. Nothing resets the standalone playerLeaderboardCard or the bottom anchor of leaderboardScrollPanel. So whatever the previous bracket set up survives whenever the new response gives the player a rank of 0, or a null playerLeaderboardEntry. The code that handles the response probably shows the card only when the player is ranked, and does nothing otherwise. I'll put the reset in the bracket-selection path, next to the grid clearing, rather than adding a "hide" branch to every response case. That gives each bracket a clean start: hide the card, set the panel's bottom anchor to (1, 94), and let the response show the card again when it ranks the player. This assumes the ranked path sets its own anchor; I still need to check that.

The test is a theory with two cases, rank zero and no entry. It opens the leaderboard where bracket 0 ranks Ann 9th and confirms her card is active. Then it selects "Gold" and asserts that the card is inactive, that bottomAnchor.absolute is 94, and that no exceptions were raised.